Several local names in this cat box code are vague or misspelled, which makes the logic harder to follow. In the mission progress display, the ones digit of the remaining days is held in a variable called "single". The camera target method's out parameter is misspelled "postion". In the automatic-item update, the three looked-up item ids are named "itemId1", "itemId2" and "itemId3", so nothing says which decoration each one belongs to. These should get clear, descriptive names, with no change in behaviour, so that later readers can see what each value is.

The code works, but three spots read badly. The days display splits the remaining mission days into a tens digit and a remainder. The comment already explains that anything above 99 lands in the ones digit. The remainder is called `single`, which says nothing about its place value. GetCameraTarget fills an out parameter spelled `postion` from CatBoxCamera's transform. UpdateAutomatics reads `CurrentVariation` from feedingBowlDecoration, drinkingBowlDecoration and litterBoxDecoration into `itemId1` to `itemId3`. It then checks `IsAutomatic` on each to decide whether to fill a bowl or clean the litter box. The numbered names make a reader match them to decorations by position.

I want pure renames. `single` becomes `ones`, which matches `tens` and the existing comment. The parameter becomes `position`. The item ids take the name of their decoration: `feedingBowlItemId`, `drinkingBowlItemId` and `litterBoxItemId`. I considered folding the three ids into one helper or a loop over decorations, since the three blocks have the same shape. But each branch calls a different action, so a helper would need a delegate per case. That adds structure for no clear gain, and I want a reviewer to be able to confirm nothing changed. Keeping the three blocks as they are keeps the edit trivially checkable. The comment assuming all decorations and bowls exist stays as it is.

Renaming an out parameter changes only the name inside the method. If any caller uses a named argument `postion:`, it would break, so I still need to search for that, though probably none does. The method likely implements an interface member. If so, the interface's parameter name may still be spelled differently, which compiles but could be worth aligning; I'll check. The days arithmetic is untouched, so 105 days still shows 0 and 105, as the comment says.

Related cleanups go in alongside in other files: `dot` becomes `yaw` in the camera fallback search, `obj` and `c` become `closestCat` and `cat` when scaring others, and the snake-case world object data variable is shortened. No test should need to change. A compile plus existing play checks should suffice. If anything is pinned down, it's that the days labels still show the same two values, and that automatic bowls still fill for the right decoration.